The fall-out line effect does not reach its target. Its end point stops short of m_vctEndPos whenever the fire time is shorter than the effect's last time, e.g. halfway at 0.5 versus 1. The line should reach its end position by the time firing completes.

In the growth loop, the code runs while the elapsed time since dStartTime is at most m_dFireTime. Each frame it computes dRatio by dividing the elapsed time by m_dEffectLastTime, lerps from m_vctStartPos to m_vctEndPos, and sets that as point 1 of m_kLineRender. The loop bound and the divisor use different durations. Whenever m_dFireTime is smaller than m_dEffectLastTime, the ratio never reaches 1 before the loop exits, and the line freezes partway. The existing comment even describes this halfway behaviour as though it were expected.

I'll divide by m_dFireTime instead, so the ratio follows the same window the loop runs over. I'll also rewrite the comment. I'm not changing the loop condition to m_dEffectLastTime, because that would stretch the firing phase and change the timing of the whole effect. On the last iteration the ratio stays at or below 1, because the loop only runs while the elapsed time is at most m_dFireTime. A fire time of 0 would divide by zero, so that value probably needs a check. A test should show the end point landing at m_vctEndPos when the fire time is less than the last time.